The copy spell chooses what it may clone, and what counts as "no target yet", by comparing against the hard-coded numbers 23 and 33 rather than against the unit index enum. If the enum is ever reordered or extended, cloning quietly breaks. The checks should follow the enum's own boundaries, the first spell and the first hero, so they stay correct when entries change.

In spell_copy, clone_gi starts as GEN_INX.LIGHTENING_S, which acts as a "no target" marker. The update path then treats the choice as a troop to clone only when (int)clone_gi<23. The target search skips any offense unit whose master_Index>=33. Both limits are bare integers. The comments explain part of the intent: indices below 23 are troop types, and LIGHTENING_S is not below 23. 33 is probably where heroes start, with BABARIANKING as the first of them. Nothing in the code ties these numbers to the enum, so inserting a troop would move the boundaries without anyone noticing.

I'll compare clone_gi directly against GEN_INX.LIGHTENING_S, and compare master_Index against (int)GEN_INX.BABARIANKING. This keeps the current behaviour as long as those enum values really are 23 and 33, which I still need to confirm in the enum. It also relies on the enum order staying troops first, then spells, then heroes. I'll update the comments to say "first spell". A test should check that the marker value does not trigger spawning, that the last troop does, and that heroes are never picked as clone targets.